During the drone sequence, the photographer's snapshot screen appears, but its buttons (board, scales, items, restore and close) cannot be clicked. That leaves the player stuck on the screen. These buttons should respond while the screen is up, and the cursor should behave as before once the screen goes away.

The snapshot screen sets up its buttons, and the close button's handler marks CompletedInteraction. While the screen is open, though, the drone sequence keeps the InteractionCursor's interaction disabled, so none of the screen's buttons ever receive input. The cursor already keeps a DisabledInteractionExceptions list. Adding the screen's five buttons to it is the narrowest fix. Re-enabling interaction from the screen would fight the drone sequence's own control and could let other objects be clicked.

The exceptions have to be removed again, or stale entries would linger on the cursor after the screen is destroyed. I'll keep the buttons in a field and, in OnDestroy, remove only those entries with RemoveAll. I'll guard against the cursor singleton already being gone when the scene tears down. A test should check that the buttons can be clicked while interaction is disabled, and that the exceptions list no longer holds them after the screen is destroyed.